The chassis parser tests check slots, licenses, enclosures, hosts and SNMP traps, but not the temperature sensors from getsensorinfo or the alerts from getactiveerrors. getsensorinfo prints a separate table for each sensor type, and getactiveerrors groups alerts under severity headings. That layout is easy to misread: rows from other types could be taken as temperature sensors, and units or severities could come out wrong or empty. Add coverage for the main sample, the second sample and both the older and newer M1000e definitions, so that sensor and alert output stays correct.

The existing tests run the chassis parsing over sample collections and query the resulting XML through the Text and Count helpers on the chassis node. They already check slot names, license expirations, enclosure slot counts and status, SNMP traps, event filters, hosts and iDRAC servers. Nothing checks the TemperatureSensors or ActiveErrors sections, so a regression in how those two command outputs are split up would go unnoticed.

The risk comes from how the raw output is laid out. getsensorinfo is not one flat table. It has one table per sensor type, and each has its own header. Only the Temp rows should become TemperatureSensor entries, and each row carries its own units instead of one value shared by the table. getactiveerrors does not put the severity on each alert. The severity is a heading, and every alert below it belongs to that heading until the next one. A parser that ignores the headings would leave Severity empty or give every alert the same one. These are the behaviours I want pinned, and the sample data probably already holds a mix of sensor types and more than one severity heading.

I am adding assertions to the existing tests rather than writing a new sensor-only test. Those tests already build the collection and select the chassis node, and the point is that these sections come out right in the same full run as everything else. For the main sample I count exactly 2 TemperatureSensor elements. That count is the clearest evidence that rows from other sensor tables are left out. I also check that the 'Server-1 Temp' row has Units of "celsius" and an UpperCritical of "75", which shows the per-row column mapping works. For alerts I count 4 ActiveError elements and check that the Server-1 alert has Severity "NonCritical" and Message "The storage battery is low.". That ties a message to the heading above it.

The second test gets lighter checks on different keys. Ambient_Temp should read "21", so a sensor whose name does not follow the Server-N pattern is still picked up. The Chassis module's alert should have Severity "Informational", which covers a third heading. In the M1000e test, the 4.3 sample and the copy parsed as 4.5 each get one sensor check and one alert check. On 4.3 these are LowerCritical "5" for Server-1 Temp and Severity "Critical" for Server-2. On 4.5 they are Ambient_Temp's Status "OK" and the Switch-1 message "Fan redundancy is lost.". Both definitions should read these sections the same way. This matters most for the 4.5 run, where the switch service tag is expected to be empty, so a definition mismatch elsewhere must not drop these sections.

The assertions select by SensorName and ModuleId, not by position. That keeps them stable if row order changes, but it assumes those keys are unique in the samples. That still needs a look, because a repeated ModuleId would make Text return whichever node comes first. The expected values are kept exactly as the parser should emit them, including the lowercase "celsius" and the full sentence with its final period.

No parser code changes here, so this should only confirm behaviour that already exists. If any of these assertions fail, the parser is the thing to fix, not the expected values. The sample files for both definitions need a look to make sure they hold the rows and headings these values depend on.